The server tests leak state between runs. Room and player listeners carry over from earlier tests, and the failed-login test falls back to whatever server address the component defaults to. Results then depend on test order and environment. Each test should start clean and aim at a known local address.

The ServerTests constructor calls Engine.Reset() and then starts the server on port 30100. The RoomListener and PlayerListener singletons are not touched there. Whatever instances an earlier test created, or left half-configured, are therefore still in place when the next test runs. Engine.Reset probably clears engine objects but not these static singletons. That needs a look, but resetting them explicitly in the constructor costs nothing. I'll assign fresh instances to Singleton<RoomListener>.Instance and Singleton<PlayerListener>.Instance before server.Start, so the server binds against clean listeners.

The login-failure test sets serverPort to 30101, where nothing listens, but leaves serverAddress at its default. If that default is not loopback, the test could hang on a remote lookup or fail for the wrong reason. Setting serverAddress to "127.0.0.1" keeps the connection refusal local and fast. The test should still pin down that loginError becomes non-empty and that only a lost connection reaches the disconnect handler.